Several scripts carry noise that makes them harder to read: casts to types the values already have, empty-string concatenations on values that are already strings, and unclear names like `i_1` and `f`. I want these tidied so the intent is plain, with gameplay, logs and UI behaving exactly as now.

In `GameDefines`, each `_item` not yet present in `loadedGameObjectList` is instantiated, named, parented under this persistent object, stored by name and logged. The code casts `_item` with `as GameObject`, casts the result of `Instantiate` again, and writes `"" + _item.name` for both the dictionary key and the log argument. `_item` is probably already typed as `GameObject`, so the generic `Instantiate` returns a `GameObject` directly and both casts can go. If `_item` were not a `GameObject`, the assignment would no longer compile, which is a clearer failure than `as` silently giving null. `_item.name` is already a string, so the concatenation adds nothing, and the key and log text should stay the same.

I am not reworking the loop itself. The `ContainsKey` guard, the parenting and the `Debug.Log` format string all stay as they are. I will apply the same cleanup elsewhere: the redundant `as GameObject` after `Instantiate` in the item init controllers, the nested float casts in the prize percentage getters, and renaming `i_1` to `cellIndex` and `f` to `popup`. A check should confirm that each distinct name still spawns one child, that duplicate names are still skipped, and that the "Loaded GameObject" log line is unchanged.